The Grafcet link search in the ModuleProgram code has two faults. When a divergence or convergence has empty (null) branch slots, those nulls are passed into the next lookup, while the recursive searches already skip them. Also, the search for all linked elements below a point stops at the first output that lies above the row limit, so later outputs are never explored. The search should skip empty slots and still follow every output.

In the iterative lookups, FindElementsTo walks each entry of an IGrafcetMultipleOutputsElement's To collection, and FindElementsFrom walks each entry of an IGrafcetMultipleInputsElement's From collection. Neither drops null entries. A branch slot that is empty therefore reaches the next call as a null element. The comment already points out that this is unlike the recursive searches, which filter nulls. I'll add a `.Where(e => e != null)` filter to both loops. Doing the filter at the call site matches the recursive code, so I don't need to add a null guard at the start of FindElementsTo and FindElementsFrom. The loops now need LINQ's Where, so the file must have access to System.Linq. That still needs checking.

In FindAllLinkedElementsBellow, when an output's static element has a Row below maxRow, the code returns linkedElement right away. That drops every output after it. The comment confirms this is what happens today. Changing that return to `continue` skips only that output and keeps scanning the rest, while the elementsTreated bookkeeping stays as it is. Tests should cover a divergence with a null branch in both directions, and a multi-output element whose first output lies above maxRow but whose later outputs lie below it. Those later outputs must now be collected.